Call logging records array arguments of the wrong kind. Any array whose elements are not bool or double is treated as 4-byte integers, so a byte or long array gets the wrong type tag and the wrong byte size, and the log is garbage or misaligned. Int and uint arrays should keep being logged as numeric arrays. Arrays of any other element type should come out as one readable comma-separated text value. A byte array of 1 and 2 should log as "1,2", and a uint array of 3 and 4 as [3, 4].

Today the array branch of ConvertToLoggingData defaults to elementSize = sizeof(int) and type Int32. It overrides these only for bool and double, then sizes localBuffer as vArray.Length * elementSize and copies every element of any other type as an Int32. A byte[] or long[] therefore gets a size that doesn't match its real elements and is tagged as Int32. The comment even admits this. The mismatch is the bug.

I could add a dedicated case for every numeric width. That grows the switch and still leaves other element types, such as strings or enums, broken. Instead I keep the 4-byte path for int and uint only, and send every other non-bool, non-double element type down a text path. Each element goes through Convert.ToString, the results are joined with commas, the string is ASCII-encoded into localBuffer, and the type is AsciiString. I set elementSize to 0 in that case, so the Length * elementSize allocation yields an empty buffer, which the text encoding then replaces.

The caller also has to change. It currently wraps every array in a LoggingDataArrayParameter. It must skip that wrapper when the type is AsciiString, so the text is logged as a plain scalar string rather than as an array. The test should check both routes through FunctionStart: a byte[] { 1, 2 } should appear quoted as "1,2", and a uint[] { 3, 4 } should still appear as [3, 4] in the call log line.